After a new bank access is set up, every account offers the whole list of transactions the bank supports, not just the ones the bank allows for that account. A custody account ends up offering transfers, and a current account offers securities orders. The bank reports a list per account and says whether only those are allowed. The account list in Banco should keep that per-account list, so each account offers only its own transactions and the bank's overall list does not replace it. This prevents users from starting orders the bank will reject for that account.

After a new access, the parameters are stored in two places. The bank's list goes into BankDaten through clsParams.HbCheckParamUpdate, and the existing test checks that with BPDVersion 3 and HKCCS in GVs. clsParams.HbNeueUPD writes each account's list into Konten.GVs, along with the engine's NurErlaubteGVs flag. When MibelixKonten loads the accounts, the bank's list ends up winning over the account's own list. So the fix belongs in MibelixKonten, which is in another file. When the account has its own list, it should keep that list, and only fall back to the bank's list when there is none. I still need to look closely at how it merges BankDaten.GVs today before changing it.

I could instead rewrite Konten.GVs at access time, or filter in the UI. Both would leave MibelixKonten giving a wrong answer to any other caller. The account object is where GVErlaubt is answered, so the rule should live there. I also need to check the edge cases. An account with an empty list should probably still fall back to the bank's list. When NurErlaubteGVs is false, the existing behaviour for GVErlaubt probably needs to stay, so I shouldn't tighten that case by accident.

For the test, I want to reuse the dialog setup from ParameterUpdateAfterTheDialogKeepsTheBanksParametersWithTheAccess. I'll pull it into a helper that returns the connection and hands out the engine through an out parameter. That gives the new test hb.Parameter.Konto and NurErlaubteGVs. In the helper I'll run Sync before inserting the BankDaten row with ID 1, and only then set the globals and call HbCheckParamUpdate. Probably nothing needs that row before the parameter update, and this order keeps the setup matching how an access is created. The existing test then just checks BankDaten on the returned connection.

clsParams.HbNeueUPD cannot load under Mono, so the test repeats its steps itself. For every entry in hb.Parameter.Konto, indexed from 1 to Count, it adds a Konten row with ID, Nr, BankID 1, KontoNummer, that account's GVs and the NurErlaubteGVs flag. Then it builds a MibelixKonten on the same database.

The test should pin down three things. First, account 3's GVs, split on ';', is exactly HKWPD, HKWPO, HKWPK, HKWPR, HKWSD, and not the bank's list. Second, account 1 still allows HKCCS. Third, account 1 allows none of those securities transactions. This needs both directions: the account keeps what it has, and it does not inherit the bank's extras.